When millimetres are saved as the unit and a DTU's data tab is shown later, under Mono its grid shows the raw data-table column names as headers instead of the localized "Length(mm)", "X(mm)" and "Y(mm)" headers. The headers should always match the current language and unit.

SetupLanguage writes the localized header texts, including the unit-dependent ones on columns 6 to 8, onto the columns of Dgv_Data. It keeps the current language in m_LanguageType, and it probably skips the work when asked for the language it already has. Under Mono, the grid rebuilds its columns from the bound DataTable when its window handle is created, and it uses the table's column names as headers. That wipes out what SetupLanguage set earlier. Mono also does not repaint the headers of a grid that is already visible when their texts change.

I plan to handle the grid's DataBindingComplete event, since that fires after the columns are rebuilt. In the handler I save m_LanguageType, set it to -1 so SetupLanguage cannot treat the call as a no-op, and call SetupLanguage again with the saved value. I hook the event in BeginEventTable next to the toolbar handlers. At the end of SetupLanguage I invalidate the grid so the new texts get painted. The test should save mm, reopen the frame, connect a client, and send a reading. It should then wait until the grid has a handle and one row, and check that the three headers read in mm and that the length and the computed X and Y cells are in mm.